The My Crystals test in the library suite covers importing a CIF, listing it and deleting it, but it never checks that a selected crystal can be added to the current model as a phase. That is the main reason a user keeps crystals in the library, so a break there would go unnoticed. Extend the existing end-to-end test so that, after the imported corundum row is selected, adding it to the model sends exactly one phase to the model page. The phase text must name the mineral and contain its atoms. Deletion must still work afterwards.

Today the test builds a LibraryMyCrystalsViewModel with the real library and crystal-database business objects, crystal services, a Pelrenia text service and a proxied dialog service. It then sets a pool rooted in a temporary folder and imports a corundum CIF. It checks the listed row's mineral name and formula ("Corundum", "Al2 O3"), selects the row, runs DeleteCommand and waits until the list is empty. The summary says it covers jobs 8 and 9. The view model also has an add-phase-to-model path, job 10, which the test never exercises. That path needs something on the model side to receive the phase. The test passes nothing for it, so the add path is untested.

The view model already accepts a modelInsertion argument, and IModelInsertionHost is the abstraction the program fills with ModelInsertionCoordinator. I want to keep the test within the library feature. So I write a small nested fake that implements IModelInsertionHost rather than bring up the real coordinator and model page. The fake reports that insertion is always allowed: CanInsertChanges returns true and BlockedReasonChanges returns a null reason, so the command is never blocked. InsertAsync records each ModelInsertionRequest in a list and reports success. ApplyFullTextAsync returns false, because this flow should not use it. The interface lives in Brivirel.ViewModels.Base, which needs a using.

A fake is a better choice than a mocking library or a DispatchProxy. The dialog service is already proxied, but for insertion I need to capture the request and answer with observables and tasks. A plain class does that in a few lines and is easier to read. I pass it as the named argument modelInsertion: model, next to dialog, so the call stays readable and does not depend on parameter order.

After the row is selected I execute AddPhaseToModelCommand and await it. The fake completes synchronously, so by the time the await returns the request should be recorded. I probably do not need the Until polling here. If the command turns out to hop threads through the UI thread service, I will fall back to polling.

The assertions should pin the behaviour without freezing the exact format. There must be exactly one request, and it must hold exactly one PhaseFragment. A nested Assert.Single does both checks. The phase text must contain Phase "Corundum", showing the mineral name is used as the phase name. It must also contain Al1, showing the atom sites from the CIF made it into the text. I avoid asserting the whole text, because the formatter's layout could change for unrelated reasons. I keep the delete step after this and leave it unchanged. That also shows adding a phase leaves the library selection and list intact, so deleting still empties it and IsEmpty becomes true.

Finally, I rename the test to A_cif_is_imported_listed_put_in_the_model_and_deleted and change the class summary to say jobs 8 to 10. Nothing outside this test file needs to change, since the view model already takes the host.